The test suite's comments are full of codes like "J10 joins, J12, J15, J17" and "issue 7". They point to a numbering that readers of the tests don't have and that says nothing on its own. In EconomyTests and the other test classes, the summaries and per-test comments should describe what is being tested in plain words, without these labels. What each comment says about behaviour should stay as it is, so the tests read clearly on their own and no longer depend on an outside reference.

Right now the EconomyTests class summary lists "J10 joins, J12, J15, J17" after naming the economy and the crystal altar. Several test comments open with a tag: "J15:" on the training-queue and barrack tests, "J12:" on the lost-island daily bonus, and "J17:" on the altar craft. These tags add nothing a reader can follow. The sentence after each tag already says what the test checks: units pop after their hire time, gold pays the price and a cancel refunds it, the bonus pays at 04:00, and a failed craft charges the altar.

I'll drop the tags and keep the descriptive text. Each sentence gets a capital letter where the tag used to be. I won't rewrite the descriptions themselves, because their content is the useful part. The only reflow is the summary paragraph, whose lines shift once the list is gone. The same cleanup has to reach the other test files: GUITests' section banners and comments, ServerClientTests' "issue 7" note, and the IslandTests, SceneTests and BootTests tags. Some of those files have bare "// J5"-style lines with no text after the tag, and those should simply be deleted rather than left as empty comments.

This is comment-only, so no test behaviour changes and nothing new needs to be pinned down. The one check worth doing is a search for leftover "J" plus number tags, so none are missed in the files not yet reviewed.